The language checks in the project wizard compare MVCLanguageID against the bare number 1 to mean C#. This is spread across view extensions (.cshtml, .vbhtml, .aspx), feature file names and controller extensions (.cs, .vb). Platform checks elsewhere do the same with a bare 0. A reader has to know, or trust a comment, that 1 means C#. Typos and mismatches between files are easy to make and hard to spot. The checks should state the language by name, and the generated files and paths must stay exactly the same.

In this file, MVCLanguageID is compared to the literal 1 in several places. It picks .cshtml over .vbhtml when building ASP_FileReferenceCodeTemp. It chooses between the Features.cshtml, Features.vbhtml and Features.aspx names for featurePath. It appends .cs or .vb to controllerName after GenerateT4Template and ProcessCopy, both for the main controller and for the .designer file. The comment above the first of these spots explains what "1" means, which shows the number says nothing by itself. The same literal appears in the Blazor template code, the template-path selection and the RouteConfig/Global.asax editing. Some platform checks also use (int)platform == 0 where they mean MVC.

I want each of these comparisons to name the language. MVCLanguageID is an int, so I cast the enum member for C#: MVCLanguageID == (int)MVCProjectLanguage.CSharp. Changing the type of MVCLanguageID itself would spread to every caller and every place the ID is stored or passed. That is a much larger change than this cleanup needs. The cast keeps the stored value and all arithmetic as they are. For the platform checks the enum is already the variable's type, so comparing to PlatFormName.MVC directly is cleaner than casting.

Behaviour must not change. This depends on MVCProjectLanguage.CSharp having the value 1, so I still need to check the enum declaration. The "not C#" branches stay as "anything else", not "equals VB": an ID other than 1 still gives .vbhtml and .vb. The else-if using != keeps that meaning. The ordering matters as well. The extension is added only after template generation, so GenerateT4Template still gets the bare name, and that stays untouched. The Replace(" ", "") on product names is also unchanged, so feature file names still match what ProcessCopy writes. The same substitution has to be made in every file that tests the language ID, or the meaning will drift between copies.

A test should run each generation path with language ID 1 and with a non-1 value. It should cover Razor and non-Razor views, and Blazor versus non-Blazor for .razor. It should assert the exact extensions and names, such as GridFeatures.cshtml or .vbhtml and controller .cs or .vb. It should also pin the enum value of CSharp to 1, so that reordering the enum breaks a test instead of silently swapping languages.